This request packs its fields wrong. It declares two fields the function does not use (48066 and 48090) and leaves out ones it needs. To cope, it adds two empty placeholder values so that GradeType lands in the right slot. The declared fields should match what the function expects, and every value, GradeType included, should go to its proper field without filler.

Right now the handler declares columns with AddField and then fills them in order: RequestPacker runs first, then StrategyId, StockCode and StockName are added. After them come two blank strings and finally GradeType. The comment there says the blanks exist only to push GradeType into the last declared slot. That padding is a workaround for a declaration list that is wrong. 48066 and 48090 are not what this call should carry. The function needs dcu_flag, 2558, 1712 and 1736 before 50862.

Keeping the padding and just renaming fields would not work. Values bind by position, so a blank in the wrong place would quietly shift every later value into the wrong column. The right fix is to correct the declarations and drop the placeholders. After that, the field count no longer simply matches the value count. I still need to work out which declared column each value lands in, and how the packer treats declared columns that get no value. A test should unpack the built record and check that StrategyId, StockCode, StockName and GradeType each sit under their intended field names, and that no stray empty value appears.